When a command of type StoredProcedure has text that already contains CALL, running it a second time sends an empty statement. The first run works, but every later execution of the same command fails. Repeated executions should behave the same as the first.

For a stored procedure whose text contains "CALL" or "call", the code scans the text only while _szAdjustedCommandText is still null. It stores the result there and assigns preparedString inside that same block. On a later run the cached text is no longer null, so the block is skipped and preparedString never gets set. It keeps whatever it held before, and the old comment says that later runs pass an empty string. So the cache is filled but only ever checked for null, never used as the statement text.

I'll keep the caching, because rescanning on each run would ignore the cached _namedParamList and _bRetValFound. The fix is to move the preparedString assignment out of the null check so every run uses the cached text. The comment should also change to say the scan is cached and reused. One thing still needs a look: I assume something clears _szAdjustedCommandText when CommandText changes, so stale text isn't reused. The test should run one StoredProcedure command written as "call *HS.OLEDBINFO(...)" twice through ExecuteReader and check that both runs return the expected row.